When a FedEx shipment response has no label under CompletedPackageDetails, extracting the label image throws a null reference error instead of failing gracefully. Callers should instead get an empty byte array, so a response without a label doesn't crash label retrieval.

The method finds the label with SelectSingleNode along the SchedulingResult/ProcessShipmentReply/CompletedShipmentDetail/CompletedPackageDetails/Label path. It then calls SelectNodes("fdx:Parts") on that node and concatenates the decoded Image text of each Part, in document order, into labelBytes. The existing comment admits that a missing Label node makes this throw, because SelectSingleNode returns null and SelectNodes is then called on it. I want that case to produce an empty array, which matches what a Label with no Parts already yields.

The simplest fix is an early return of labelBytes.ToArray() right after the lookup, with the comment reworded to say a missing Label gives an empty array. I'd rather guard here than catch the exception, which would also hide real decode errors. Callers probably need a look, to make sure they treat an empty array as "no label" and don't pass it on as an image. Tests should cover three cases: a reply with no Label node returns a zero-length array without throwing, a Label with no Parts also gives zero length, and multi-part labels still concatenate in order.